When a graph context is created with a navigator position and a window scope, the navigator window does not start where it was asked to. Asking for 50% with a 20% window, for example, puts the window's left edge short of 50%, so reading the navigator view back gives a different position from the one passed in. The requested position should be the window's left edge, moved only when the window would otherwise run past the end of the strip. This matters because callers, and the first view a user sees, rely on the position they ask for.

At creation, the navigator window gets Top 0, the strip's height, and a Width of 0. Then GrafNavTools_SetGrafNavPosition runs with the requested percentage, and after it GrafNavTools_SetGrafNavScope. Scope resizes around the window's centre. For a zero-width window, the centre is its Left edge, so growing it to the scope width moves Left back by half the new width. The window ends up centred on the requested position rather than starting there. A position of 50% with a 20% scope therefore probably lands near 40%, and a later read through GrafTrac_GetGrafContextGrafNavViewInfo reports that value instead of 50.

I could correct for this by adding half the scope to the position before the call. But that spreads knowledge of how scope resizes into the creation code, and it still clamps against the wrong width, because position clamps Left against Strip.Width minus Win.Width while Win.Width is still 0. Swapping the order is cleaner. Scope runs first on the zero-width window at Left 0, grows around that edge, and is clamped into the strip's left edge. Position then runs with the real width known, so it sets Left directly and clamps it correctly. The Width = 0 reset is still needed so scope starts from a known state. The comments have to describe the new order.

For edge cases, a position near 100% should now clamp to the strip width minus the window width. With a 200-wide strip, 30% scope and 90% position, that gives a width of 60, Left 180 clamped to 140, which is 70%. A very large scope should leave little room for Left. The transition period is still 0 for both calls, and the error handling after each call stays the same. Any other caller that relies on the old centring order probably needs a look.

A test should create a context at position 50 and scope 20, register its handle for cleanup, and read back the navigator view info. It should check that position and scope both round to 50 and 20. That pins the left-edge meaning of the position and guards against the order being swapped back.